Erasing near the edge of the drawing area misbehaves. With a thick eraser, or when the partial eraser follows a line that touches the border, the code looks up positions outside the image. This can fail or act on the wrong pixels. Both the whole and partial erasers should ignore out-of-range positions and only touch pixels that really lie inside the canvas.

In PartialErasingStrategy, every path that looks up a pixel trusts the coordinates it is given. The eraser footprint loops, marking through MarkPixel and clearing through EraseOnValidPixel, call lineController.HasPixel and then index DrawnPixels with GetPixelIndex(x, y). The two flood-fill style walks that split a line after a partial erase do the same for each neighbour of the current pixel, using the x and y around top or around pixelX and pixelY. At the border those coordinates step past the image. HasPixel probably doesn't reject them itself. If GetPixelIndex is a flat row-major index, x = -1 lands on the previous row's last pixel, so we mark, erase or follow a pixel on the far side of the canvas. Off the top or bottom it simply throws. WholeErasingStrategy.EraseOnValidPixel has the same gap.

I want an explicit bounds check ahead of HasPixel at each of these call sites. I don't want to clamp the coordinates, because clamping would still act on edge pixels the brush never covered. Putting the range check inside HasPixel would also work, but I'd rather not change how other callers use it without looking at them first. The neighbour loops matter most, because a line lying along the edge is the normal case there. The tests should drive the real panel. They should erase and partially erase at each border and corner and check that nothing throws, that pixels on the opposite edge keep their colour, and that undo restores exactly what was erased.